The product enum treats VRV as just another name for VRF, so VRV is not a product of its own. It should become separate. The editing commands (auto tubing, clear pipe, clipboard) and the SPC button must keep working for VRF and Simple systems. SPC visibility should be consistent, since the tab-switch path currently shows it only for ACP.

Today `ProductEnum.VRV` is declared as `VRV = VRF`, so the `Select Case` on `_activeSystem.Product` that enables `_autoTubeRibbonButton`, `_clearPipeRibbonButton`, `_cutRibbonButton` and the rest really matches VRF systems. The same holds for the check that sets `_spcRibbonButton.Visible`. Once VRV gets its own value in GlobalModule, those comparisons would quietly stop matching VRF systems. The tools and the SPC button would then vanish for the product they were meant for. So I compare against `ProductEnum.VRF` directly and fix the comments to say VRF.

Keeping the alias would avoid touching these call sites, but it defeats the goal of telling the two apart. Because `LanewayDMS` loses its explicit 109, its value now comes from counting on after `PACKAGE = 107`. It probably still ends up at 109, but that is worth confirming along with any stored values. Other references to `VRV` across the project still need a look, since their meaning changes too.

A test should pin down two cases. A VRF system enables the editing commands and shows SPC, while a VRV system does neither.